When loading the class attendees list is cancelled, the screen acts as if the load succeeded: it tries to fill the attendees list from a task that has no result, and the user gets no error message. A cancelled load should be reported as a failure, the same way a faulted load is.

In the continuation after the attendees load, I call HideLoading and then branch on whether t.Exception is null. A cancelled task has a null Exception, so today it takes the success branch. That branch looks up the listview and the empty view and works with the task's outcome, which a cancelled task never produced. The else branch, which calls HandleException, is never reached on cancellation. So I also need to check t.IsCanceled in the success condition.

Once cancellation goes to the else branch, HandleException still has nothing to receive, because t.Exception is null there. Rather than add a separate cancel path, I pass a TaskCanceledException built from the task whenever t.Exception is null. That gives the user the same handling they get for any other failed load, and the faulted case is unchanged. I cast to Exception so the null-coalescing expression has one type. A test should check that a cancelled task never fills the list and does call HandleException with a TaskCanceledException. A faulted task should still pass its AggregateException through as before.